Simulation instructions that read a raw 16-bit word from a device tag each ask for it under a different data type. Some ask for a signed decimal, some an unsigned decimal, and some an unsigned binary. The string and character instruction that unpacks a word into two bytes should read its source words the same raw, plain-word way as the other instructions, so simulated values match what the PLC stores.

Right now the string-extraction routine calls Get16BitValue with EnumDataTypes._16BitUnSignedBin in three places. These are the even-index first word, the odd-index low byte, and the loop that continues past the first word. It then splits the even-index and loop ushorts into a high and a low byte, and keeps only the low byte in the odd-index case. Other instructions fetch the same kind of raw word with Decimal16 or UNSIGNEDDECIMAL16. So a single concept, "give me the 16 bits in the register", is spelled several ways. How Get16BitValue treats each of these types probably differs, and that is the risk: a signed or BCD-flavoured interpretation could alter the bits before I shift and mask them.

I'm switching every such call to EnumDataTypes.Word, the neutral raw-word type. I'm not picking one of the existing variants, because none of them says "untyped word". The same substitution goes into the time-conversion, time-add, and pulse/output-control instructions that fetch register words. The byte splitting itself stays the same: (value16 >> 8) & 0xFF and value16 & 0xFF. A test should put words with the high bit set, such as 0x8041, into the source register. It should check that an even starting index yields the exact bytes 0x80 and 0x41, and an odd starting index the byte 0x41, without sign distortion.